Each of our game test classes carries its own copies of the same small helpers. There is one to build the game's base objects and initialise the managers, one to make a named child GameObject, and one to click a button and run frames. ConfigTests also has its own boot-from-title and restart logic, and it resets the cached MobileConfigData statics by hand. These copies have started to drift: some Child helpers take components and some do not. I want a single shared set of these test utilities that every test class uses, so that a fix or extension only has to happen once.

Today EditSceneTests has its own private StartGameMain. It calls Program.BuildGameMain, steps one frame, runs GameMain.Instance.InitMgr and InitMgr2, then steps 60 frames. ShareAndBgTests inlines the same sequence in StartToSceneMain. EditSceneTests also has a Child(Transform, string) helper that creates a GameObject and parents it without keeping world position. ShareAndBgTests and ConfigTests each have a variant that also adds a list of component types. EditSceneTests and ShareAndBgTests both have the same Click(Button, frames = 30), which invokes onClick and steps. These are copies of one idea, and the copies are already drifting, which is why I want them in one place.

The shared static class TestScene already exists and holds Fresh, Set and FindField, so it is the natural home. I'll move StartGameMain there unchanged, together with the parameterised Child and Click. Child keeps the params Type[] components signature. Calls with just a parent and a name still work with an empty component list, so EditSceneTests' existing two-argument calls behave exactly as before. Click keeps its default of 30 frames, so calls with 60 or 120 frames keep their timing.

ConfigTests needs more than that. Its Boot resets MobileConfigData's private static m_Config and m_IsLoadedDefault through reflection, builds the game main and title, steps 90 frames, presses Start, and then steps up to 3600 frames until SceneMain is active. Restart saves persistentDataPath, calls EngineHost.Reset and restores the path. The static reset really belongs in Fresh: any test that starts a new engine should not see settings cached from an earlier test. So Fresh gains an optional save folder. With none given, it creates a new temp folder as it does now. With one given, it reuses that folder, which models the app starting again. Either way it clears the two statics. Restart then becomes Fresh(Application.persistentDataPath) followed by Boot, and the boot sequence becomes a shared BootToSceneMain built on a StepUntilScene loop that stops at a frame limit. ShareAndBgTests' main-menu button scaffolding (the End, Config, Live and Edit buttons under a Buttons child, set into m_Buttons) probably has other users too, so it also moves into TestScene as a helper that returns the Buttons transform.

I considered a common base class for the tests instead of statics. TestScene is already a static helper class that the tests call directly, so adding to it keeps everything in one style. A base class would also tangle with how xUnit constructs test classes.

In EditSceneTests the work is mechanical. I delete the private StartGameMain, Child and Click(Button), and qualify the calls with TestScene. The Click(Component, string, frames) overload stays in this file, because it relies on the local Field helper and understands ButtonMgr and ButtonSelectSystem. It just forwards to TestScene.Click. One risk is overload resolution. If I left a local Click(Button) next to that overload, unqualified calls could still bind locally, so I remove it completely and qualify every call. That makes it obvious which helper runs.

There is one edge to watch. Clearing the MobileConfigData statics in every Fresh changes behaviour for suites that never did that before. They should only benefit, since they start on an empty folder anyway, but I need to check that nothing relied on settings carrying over between tests. StepUntilScene simply returns at its limit, so callers still assert on the scene name, as ConfigTests does.

The existing tests are what pin this down. All of EditSceneTests, ShareAndBgTests and ConfigTests should pass unchanged in behaviour, and ConfigTests' restart cases in particular should show that settings written in one boot are read back after Fresh reuses the same folder.